When a part line on a work order is deleted and its parts are put back, the parts always go into the shop's stock at the location. This happens even when they were taken from an aircraft owner's own stock held there. The owner loses their parts and the shop's stock gains them. The owner's count and the shop's count both end up wrong.

Putting parts back should return them to the stock they came from: the owner's stock if that is where they were taken, otherwise the shop's. This should hold for both serialized and non-serialized parts.

Today `DeductFromStock` pulls from whatever rows `OwnStock` allows. Those can be the shop's rows or rows held for the order's customer and registration. It walks them oldest first, lowers each row's qty and adds the total to `QtyUsed`. It never records whose row it drew from. `ReaddToStock` later reads the used lines through `ListUsed` and puts the quantity back. A serialized part goes back through `Stock_SN.AddSerial`, which inserts with cust_id 'Stock'. Any other part goes through `StockInfo.AddStock_NonSN`, which adds to the location's shop row or inserts a new 'Stock' row. Because the ownership was never kept, the put-back has nothing to go on, and owner stock becomes shop stock.

The fix is to remember the owner on the part line itself. I'll give the part a `StockCustomer` property backed by a stock_cust_id field on WO_Parts, capped at 50 like the neighbouring string fields. The column itself probably still needs adding to the schema. In `DeductFromStock` I'll also select cust_id, wrapped in isnull because the column can be null. Whenever a row taken from is neither empty nor 'Stock', I set `StockCustomer` to it. Both empty and 'Stock' mean the shop, so the field stays empty for shop takes. The serialized pull in the part screen deletes serial rows directly and does not go through `DeductFromStock`. It needs the same rule fed from the selected serial's customer, which means the stock picker must hand back the row's cust_id as well.

On the way back, `ListUsed` will return stock_cust_id with isnull defaulting to 'Stock'. Lines written before this change then behave exactly as now. `AddSerial` and `AddStock_NonSN` each get a trailing CustomerID parameter that defaults to 'Stock', so their other callers are untouched. For an owner, `AddStock_NonSN` should not look up `ShopRow`, because that would fold the parts into the shop's row. It inserts a new row under the owner's cust_id instead. For 'Stock' it keeps its present merge-or-insert behaviour. I prefer recording the owner at take time over guessing it at put-back time from the order's customer. The order's customer does not tell me whether the parts actually came from the owner's stock or from the shop's.

One limit is worth keeping in mind. A single line holds a single owner. If one deduction drains the owner's rows and then continues into the shop's, the line still records the owner, and the whole quantity would go back to the owner. Splitting that properly would need per-row tracking, so it still needs a look. The common case of one source works correctly. Serial numbers already travel on the line in new_sn, so a serialized line only needs the owner alongside them.

The doc comments on `DeductFromStock`, `ListUsed` and `ReaddToStock` should say that the owner is kept and honoured. `AddStock_NonSN` and `AddSerial` should describe the owner's case too.

A test should set up a non-serialized part with 3 in the owner's stock and 1 in the shop's stock at one location. It then opens an order for that owner, adds a line for 2, deducts, and deletes the line, answering yes to put the parts back. Afterwards the owner's rows should total 3 again and the shop's rows should still total 1. That pins down that the parts neither leak into the shop's row nor go missing. A serialized counterpart would be worth adding to check that the serial comes back under the owner's cust_id.